The main window's "Send to" menus cannot reach any real server. The window passes an empty server list, the product name as the local AE title and a fixed timeout of 30 to the image and series views. The thumbnail, image view and patient view menus therefore offer no destination. The window should instead read the local AE title, the timeout and a list of servers ("AE,host,port" entries separated by ";") from the program's config file. A user can then send a series to a configured PACS from the main window, and the sending AE is the one the site has set.

Today MainForm builds an empty List<ServerInfo> and calls SetPACSParameters on both ImageView and SeriesView with Program.ProductName, that empty list and a timeout of 30. Whatever the controls' send menus are built from, they have no server to show, and nothing a site configures changes that. The fix in the window is to read LocalAE, TimeOut and Servers through ConfigurationManager.AppSettings. Servers is split on ';' with empty entries dropped, and each entry on ','. The AE and host are trimmed so that "OTHER,...; STORE,..." works, and the result is handed to both views. That part lives in the window's constructor. What I need here is a test that proves the whole path from the config file to a file arriving at a peer.

The awkward part is the config file. ConfigurationManager reads the config of the current AppDomain, and the test runner's domain has its own. I could add a hook on MainForm so a test injects servers. That would test the hook, though, and not the config reading, which is the behaviour that actually changed. So I create a separate AppDomain whose AppDomainSetup points ConfigurationFile at a file the test writes, with ApplicationBase set to the current base directory so the assemblies resolve. The window is built inside that domain by DoCallBack on a static method. Statics are per domain, so GlobalObjects.PathToLogs has to be set inside it. Folder paths go in through SetData, and results come back as plain strings through GetData, because strings cross the domain boundary cleanly. Unloading the domain sits in a finally so a failed assertion does not leak it.

The config lists two servers. OTHER points at a free port where nothing listens, and STORE points at the storescp peer the class already knows how to start. The order matters. Clicking the second drop-down item of the thumbnail's send menu must pick STORE, so if the window sent to the first server, or sent to OTHER regardless, the test fails. The -xcr option makes the peer echo the calling and called AE titles. Finding "from <Me> to STORE" in its output pins down that the local AE comes from the config rather than the product name, and that the called AE is the chosen server's.

Inside the domain, the static method shows the window and opens a folder holding two images of one series. It pumps messages once and takes the single DICOMThumbnail from the series view's pnlThumbs through the reflection helper the main window tests already use. It hooks OnCloseFileSent to capture ok plus error; with a null error that should read just "True". It then records the texts of all three send menus, from the thumbnail, the image view and the patient view. Expecting "OTHER STORE OTHER STORE OTHER STORE" shows each control received the same configured list, and in config order.

The send runs asynchronously, so I wait for the callback with SpinWait bounded by the class's wait interval. The TimeOut from the config keeps the peer association from hanging the test. Back in the test's own domain, I check that the received folder holds exactly the two SOP instance UIDs, read and sorted ordinally. The peer's output check also spins, under a lock on peerOutput, since the echo arrives on the peer's thread.

Edge cases I keep in mind are an empty Servers entry from a trailing ';', which RemoveEmptyEntries handles, and spaces around AE titles, which the Trim handles. The port is parsed without trimming. That is fine for this test's config, but I should probably note it. A missing key would throw during construction, so the existing MainWindowTests, which build a MainForm in the test domain, probably need the test project's own config to carry these keys. That still needs a look.